The method that reads a custom configuration section into a dictionary names its local `template`, which is misleading because it holds a configuration section, not a template. The name should describe what it holds, so readers don't misread the code. Behaviour must stay exactly the same.

Right now the method calls ConfigurationManager.GetSection(customSectionName) and casts the result with `as NameValueCollection` into a variable called `template`. If the variable is non-null, it copies each key from AllKeys, with its indexer value, into the result dictionary. The name `template` probably comes from copy-paste. It hints at some templating concept that isn't there, and that makes the null check and the loop harder to follow than they should be. The same kind of cleanup, swapping vague or leftover names for descriptive ones, is happening in the neighbouring helpers too.

I'll rename the local to `section` and update its three uses: the null check, the AllKeys loop and the indexer. Nothing else changes, and the existing comments still hold. A missing section, or a handler that returns a different type, still yields an empty dictionary. A repeated key still comes back as its values joined with commas. A test should pin down both of these, plus the ordinary key/value copy, so any behavioural drift would show up.